Hyperlinks to View, Sketch and Sensor blocks break. Their icon cannot be chosen, so the code falls into the out-of-range error path. These block types need a proper icon and icon index wherever hyperlinked blocks are listed or serialized, the same as the existing types.

The hyperlink code maps each BlockType to an icon in two switches. The first loads a white Texture2D through MelveNexLoader.Addressable. The second assigns an integer icon index, with Note at 8. Any type that is not listed reaches the default branch, which throws ArgumentOutOfRangeException. Because View, Sketch and Sensor have no cases, linking to one of them throws. The fix is three explicit cases in each switch. View gets the camera icon, Sketch reuses pen-tool and Sensor uses command. Their indices are 9, 10 and 11, continuing after Note. I keep the throwing default rather than a silent fallback so future types still fail loudly.

The integer indices probably line up with an icon list or sprite sheet elsewhere, and that still needs a look so that 9–11 resolve to real entries. I also need to check that camera.png and command.png exist as addressables. A test should build a link for each BlockType value and confirm that neither switch throws and that the three new types get indices 9, 10 and 11.